In bot config task argument lines, whitespace around the name is kept as part of the name. A line such as "delay = 5" ends up with the name "delay " and does not match the expected argument. Argument names should be read without surrounding whitespace. Values should stay exactly as written.

When a task is active, the parser splits each argument line at the first '='. The text before it becomes the name of a BotConfigTaskArgument and everything after it becomes the value. Neither part is trimmed, and the comment says so. If someone writes "name = value" or indents the line, the name keeps its spaces. Lookups by argument name then probably fail without any error. A line with no '=' is passed through whole as the name, with a null value.

I'll trim only the name part of a split line and update the comment to match. I'm leaving the value untrimmed on purpose, since leading or trailing spaces can be meaningful in a value, and changing that is a separate decision. It still needs a look whether xLine is already trimmed earlier; if it isn't, the no-'=' case keeps its whitespace. A test should check that " a = b" gives the name "a" and the value " b", and that "a=b=c" still gives "a" and "b=c".